Some DOTween animations for item pickups and drops can't be found or stopped from outside. When a model is recycled or a scene is torn down, stray tweens keep running on pooled or destroyed transforms. These tweens need to be reachable by target or id so they can be killed cleanly.

In this file, the sequence that drives the model offset is created with DOTween.Sequence() and has no target. That means DOTween.Kill(model) can't reach it. The pickup animation starts a fall tween, item.DOLocalMoveY(yPos - 3f, ...), inside an OnComplete callback. It is a standalone tween and not part of moveSequence, so killing the sequence leaves it running. The same goes for the trailing DOTween.To that updates ItemsListContainer.position in OnUpdate. Both can outlive the objects they touch once items are recycled.

I'm fixing this by tagging the tweens rather than holding references to each one. Using SetTarget(model) on the offset sequence ties it to the model, so killing by target works. An "PickupItem" id on the fall tween and the container-follow tween lets cleanup code call DOTween.Kill("PickupItem"). The boss-drop and partner-prop code gets similar treatment. Whatever teardown or recycling path should issue these kills still needs a look. A test should check that the callback-spawned fall tween stops after a kill by id while the item is mid-fall.